Many controls on the main form still have default designer names or misleading ones. Examples are toolStripMenuItem1 through toolStripMenuItem5, toolStripStatusLabel2, commandMappingToolStripMenuItem (the Status menu), batchSettingToolStripMenuItem (Model/Recipe Setting), runModeToolStripMenuItem (Manual Mode), mainConfigToolStripMenuItem (Maintenance Config), and a misspelled maintenanceTraicibility item. This makes the form hard to read and maintain, and it makes tests that look controls up by name hard to follow. Each menu item, status label and click handler should be named after what it is. Behaviour must not change, and the tests should use the new names.

Right now the main form's menu items carry designer defaults or names that no longer match their purpose. The alarm code screen opens from toolStripMenuItem2_Click, and the recipe selection screen, frmModelSetting, opens from batchSettingToolStripMenuItem_Click. The Status menu is commandMappingToolStripMenuItem, and the logged-in user name is written to toolStripStatusLabel2. The tests reach these through reflection by string name, with Call(cMain, "…_Click") and Get<ToolStripMenuItem>(cMain, "…"). A rename in the form therefore breaks the tests at run time rather than at compile time.

I'm doing a plain rename rather than also restructuring the menu, so behaviour stays identical. Every rename has to be applied together in the field declarations, the designer wiring of Click handlers, the handler method names, SetMenu, and the logout code that clears the user label. The access-level logic probably hides menu items by name too. Any mapping from stored rows to control names, whether in tbl_access_level, the role defaults or a hard-coded list, still needs a look. If item names are persisted, old rows naming toolStripMenuItem2 would stop matching alarmCodeToolStripMenuItem. The same applies to the renamed lblCurrentUser, which the login path sets.

In this test file the string names need updating. The recipe test becomes modelRecipeSettingToolStripMenuItem_Click, in both the blocked-by-alarm call and the allowed call. The per-user access test becomes alarmCodeToolStripMenuItem and statusToolStripMenuItem. The alarm acknowledgement test becomes alarmCodeToolStripMenuItem_Click. The login test elsewhere moves to lblCurrentUser and processToolStripMenuItem.

The tests should keep pinning the same behaviour under the new names. With an activated alarm, the recipe menu shows "Please Perform Reset Before You Change Recipe." and opens no frmModelSetting. A per-user access row makes the alarm code item available and hides the status item. After btnSetByRole_Click removes the user's rows, the role defaults apply again. Since reflection lookups by a stale name would fail or find nothing, running the whole suite is the real check that the rename is complete.